When a row in the alliance warehouse list is cleared, the row looks up its own position by scanning the scroll list's data one entry at a time. This duplicates the list's own index lookup and is wasteful on long lists. Rows should find their position the same way the list does, with behaviour otherwise unchanged.

Today, on clear, the item walks from index 0 up to scrollCtl.LastIndex and calls GetData at each step until it meets its own scrollData. If the loop runs out, scrollIndex ends at LastIndex and the `>= LastIndex` check returns early. That check also covers the last row, which has no next row for the list to move to. So the loop does two jobs: it finds the index and it signals "not found or last". The scroll control already has GetIndex, so I can ask it for the position directly instead of re-deriving it with repeated GetData calls.

With GetIndex, a missing entry no longer shows up as LastIndex. It probably comes back negative, so the guard has to reject `scrollIndex < 0` as well as `>= LastIndex`. The rest of the flow, the IsRectFull branch and the moves by data or by index, stays as it is. Tests should check three cases. Clearing a middle row still moves the list to the next row. Clearing the last row returns without moving. A row whose data is no longer in the list returns instead of indexing out of range.